The map pin type flags in the shared code now use route vocabulary (start point, intermediate stop, unspecified type) instead of the old names Source, Stop and Generic. The Android map renderer still refers to the old names, so it no longer builds. It should keep its current behaviour under the new names: the same marker colours and the same info-window button text.

The renderer reads CustomPin.PinType in two places. When the info window is built, a pin flagged Stop that has a label gets the LocalizedStrings.DirectionsWithWaypointFormat button text instead of plain Directions. In GetMarkerIcon, a null pin falls back to Generic. After the check that returns HueRed, Source pins turn green and Stop pins turn orange. The members have been renamed to Origin, Waypoint and Unknown, so each reference has to follow its counterpart: Stop becomes Waypoint, Source becomes Origin, and Generic becomes Unknown.

This is a straight mapping with no change in logic, and it keeps every HasFlag check in the same order. I will not cast to integers or add aliases. That would hide the rename and leave two names for one flag. I still need to check that Unknown behaves like Generic for a null pin, probably as the zero or default value, so the colour fallthrough stays the same. I should also look for other platform renderers or shared code that use the old names. A test should confirm that origin pins get green, waypoint pins get orange, and a labelled waypoint shows the waypoint directions text.